When a user opens a file that cannot be read as a problem, a warning appears and the current problem stays loaded. The next Save, however, goes to the refused file and overwrites it. Save should go back to the problem that is still open, and the window caption should name that problem.

Today the open routine in results sets fName to the chosen path before it calls ioRead. If ioRead returns False, the routine exits without touching any window or toolbar, but fName still holds the path that was refused. The data in memory is still the old problem. So a later Save writes that problem over the unrelated file, which in the test is a todo.txt holding "buy milk". I will keep the name that was current on entry in a local, lastName. On a failed read I restore fName from it and rebuild Me.Text as Progname, with " - " and the name added only when fName is not empty, so a problem that was never saved gets a plain caption. Clearing fName instead would lose the real file and force a Save As. Restoring keeps Save pointing at the right target.

The test creates a problem and saves it as umbrella.for. It then tries to open todo.txt and expects exactly one warning message. Next it enters 5 and saves. It checks that todo.txt still reads "buy milk", then reloads umbrella.for and checks that a(1, 1) is 5.